In the test helper that clicks a button inside a modal window, any message boxes raised by that click are dropped. Tests cannot assert on them, and prompts are not answered Yes. The helper should return every message text produced, whether raised by the action or by the button click.

Right now NaJanela hands Tela.Mensagens a callback that finds pBotao in the modal form and clicks it. It wraps the click in a second, nested Tela.Mensagens call and ignores what that call returns. It also passes no answer function, so the nested watcher does not answer Yes to any confirmation the button raises. Whether a box after the click lands on the inner or the outer watcher probably depends on timing. Either way, texts caught by the inner watcher are lost from the result.

I'll collect the inner call's result into a local list, pass the same t => DialogResult.Yes responder to it, and append those texts to the outer list before returning. Giving the inner call null for its form callback keeps it from looking for nested windows. A test should show that a message raised by the button click appears in NaJanela's return value, whichever watcher catches it.